Two direction helpers in the 2D geometry code misbehave on degenerate input. The proportionality check gives the wrong answer when a direction component is zero, such as for horizontal or vertical directions. OrderBy can crash when no direction can be computed. Both should handle these cases cleanly.

In the check where wc <= 0, the code divides each dss component by the matching ds component and compares three ratios. The earlier guard only returns when both ds[0] and ds[1] are zero. If just one of them is zero, or ds[2] is zero, the division gives Infinity or NaN. NaN never compares equal, so the test fails even for vectors that really are proportional. Replacing the ratios with the cross product of the first two components, dss[0] * ds[1] == dss[1] * ds[0], avoids dividing at all. It also stops depending on a third component that is probably zero or meaningless for 2D data. The comparison is still exact floating-point equality, and I leave that as it is.

OrderBy dereferences the result of SinCos() without checking it. SinCos() can probably return null for a zero-length direction, so I return early when ds is null, in the same place as the existing ps.Count < 2 early return. Tests should cover purely horizontal and purely vertical proportional vectors, a non-proportional pair, and OrderBy on a degenerate direction leaving the list unchanged.